When the server renders workbook pictures to PNG, the Bitmap that each picture produces is never disposed. It holds GDI+ handles and unmanaged memory until the finalizer runs. On a long-running server that handles many pictures, this builds up and can exhaust GDI+ resources. Each rendered bitmap should be released as soon as its PNG has been captured.

In two places, the code loops over pictures, calls picture.ToImage(op) to get a Bitmap, saves it as PNG into a new MemoryStream and adds that stream to ObjList. The Bitmap is then dropped without Dispose. System.Drawing bitmaps wrap native GDI+ objects, so each one keeps its native memory and handle until garbage collection finalizes it, and a busy server can run short. The right fix is to dispose the Bitmap once Save has written into the stream. Wrapping it in a using block does this even when Save throws. That matters here, because the surrounding try/catch swallows the exception and moves on to the next picture, which would otherwise leak the bitmap too.

The MemoryStream must stay alive, because callers read it later from ObjList. Only the Bitmap goes in the using block, and the stream is created inside it but not disposed. Both render sites need the same change. A test should check that pictures still come out as readable PNG streams in ObjList, and that a picture that fails to render is still skipped.